The factory hook that builds runtime blocks goes by different names across factories. Most call it `Create`, and some call it `K`. Because of this the override can't be found by name or read for what it does. All runtime block factories should share one descriptive name for this override.

The MQTT receiver factory overrides `Create(RuntimeWorkflowModel, INotifyInitialized, Guid, object, WorkflowScheduleModes, Guid)` and returns a new `MqttReceiverRuntimeBlock`. Sibling factories use the same hook, and several of them (system info, template input/output) override it under the unclear name `K`. I'm settling on `CreateRuntimeBlock` because it says what comes back. It's also less generic than `Create`, so it's easier to search for and less likely to clash with other members on the factory.

This is a pure rename. The body, the parameters and the returned instance all stay the same. The abstract member on `RuntimeBlockFactory` has to be renamed too, probably along with every caller that invokes it, or the overrides won't compile. Every factory has to move to the new name in the same step, including the MQTT sender, pass-through, moving average, astronomic, twilight, merge and type-converter ones, plus any others. A test only needs to confirm that each factory still produces its own block type through the renamed method.